The circuit settings and circuit local data classes each carry their own copy of the same plumbing: the reference to the parent circuit, its Parent property, the Dispose that clears it, and the code that builds the file name (a prefix plus the circuit number) and the circuits folder path for a section. This duplication should go, so the two classes cannot drift apart when the file naming or disposal rules change.

Today hCircuitLocalData and hCircuitSettings both derive from hStorableBaseItem and repeat the same members: a private _Parent of type ICircuit, a read-only Parent property, and a virtual Dispose that sets _Parent to null. Their initialization also repeats the same two statements. FileName is a prefix ("L" or "S"), then index + 1, then _FileExtension. FilePath comes from _Parent.ParentDispenser.GetPathForSection with the section (Local or Settings), the Circuits owner and true. The only differences are the prefix, which index is used (the settings' own _Index versus _Parent.Settings.Index) and the section.

I will put an abstract base between hStorableBaseItem and the two classes. It holds a protected _Parent, the Parent property, the virtual Dispose, and a protected helper that takes a prefix, an index and a section. I prefer this to a static helper: the parent field and Dispose are duplicated too, and only a base class removes those. _Parent has to be protected because both Initialize methods still assign it before calling the helper, so the order stays the same: assign the parent first, then build the path. Nothing visible overrides Dispose, so keeping it virtual in the base is enough, though that still needs a look. A test should pin down the names L1 and S1 for index 0 and check that each file lands in its section's circuits folder.